The temporary settings have no stable per-session id, and there is nowhere to keep the serial number of the dongle that the last licence check found. Both values should be readable from the settings like the existing entries, so other parts can identify the session and report the dongle.

This settings class already exposes values such as ActiveNCFolderNr and UserName as thin properties over GetIntSetting, GetStringSetting and SetSetting. I add WTGUID and SentinelSerial the same way, so they are stored and read through the same mechanism rather than as separate static fields. SentinelSerial is a plain string pass-through: whatever the licence check writes is what callers read back, and null until it writes something. I say nothing here about how that check works.

WTGUID needs a value even before anyone has set it. Its getter checks GetStringSetting for null, stores a new Guid on the first read, and then returns the stored value. That way every later read in the session sees the same id, and an explicit set still overrides it. An empty string is not null, so it is returned as is. A test should pin down that two reads return the same non-empty GUID, and that a set value comes back unchanged.